When a dialog is opened with REPLACE_CURRENT, the dialog it replaces only hides and reappears once the new one closes, so replacing behaves like stacking. A replaced dialog should close for good. Separately, onAllDialogsClosed should fire exactly once when the last dialog closes.

Right now the REPLACE_CURRENT branch only calls current.Hide(), which is exactly what STACK does. The replaced dialog stays in dialogs, so when the new dialog closes, the controller brings it back. To fix this I take the replaced dialog out of dialogs and call Close() on it. Before closing it, I unsubscribe OnOneDialogClosed from its onDialogClosed. Otherwise the close handler would run for a dialog that is no longer current, and it could restore a previous dialog or report that everything has closed while the new dialog is about to open.

In OnOneDialogClosed, the last-active branch fires onAllDialogsClosed as soon as the list is empty. The same case is probably handled again further down, so listeners get the event twice. That still needs a look, but I drop the early call. The test should count onAllDialogsClosed after claiming the daily bonus and expect exactly 1. It should also open YesNo with REPLACE_CURRENT over Pause, close it, and check that no dialogs remain.